There is no test pinning down how the NewDocs filter builds its start-time condition. The SQL should compare CreationTime with a DATETIME in server database time, converted from the local StartTime. Without a test, a regression could quietly shift or misformat the date.

The NewDocs filter takes a local StartTime. It probably becomes a CreationTime condition in the generated SQL. The times stored in the database are in server time, so the local value has to go through Server.LocalTimeToDBTime before it is written into the SQL. Nothing checks that today. A missed conversion, or a literal in a format SQL Server does not read under style 120, would only show up as the wrong documents coming back.

I'll add a test next to the other Load tests. It builds a server with SqlCapture.NewServer, loads NewDocs with a filter holding only StartTime, and compares the captured SQL with the exact string: (CreationTime >= CONVERT(DATETIME, '...', 120)). The expected date comes from server.LocalTimeToDBTime on the same input, not from a hard-coded converted value, so the test holds whatever offset the server uses. I pick single-digit month, hour and minute values so the yyyy-M-d H:m:s formatting is really tested. The KeyValuePair casts elsewhere only add an explicit object cast and probably do not touch this test.